The battery display code has small bits of clutter: explicit int casts that the language already performs, and a throwaway image variable whose only use is pulling in the System.Windows.Media namespace. Tidy these up so the code reads cleaner while behaviour stays exactly the same.

In the current-reading branch, `current` is set from `bqdata.AvgCurr` with an explicit `(int)` cast in both the discharge and charge cases. The comment there says the negation happens after widening to int, so `Int16.MinValue` gives 32768 instead of overflowing. That suggests `AvgCurr` is probably a 16-bit value. C# unary minus on a short already promotes to int, and assigning a short to what is probably an int field widens implicitly. So both casts are redundant, and the comment stays true without them. A test should pin down that an `AvgCurr` of `Int16.MinValue` still yields 32768 with `charging` false, and that a positive value passes through unchanged with `charging` true.

Lower down, a `BitmapImage` is stored in an `ImageSource` local and then assigned to `ChargeImg.Source`. I can assign the new `BitmapImage` directly. Once `ImageSource` is gone, the `System.Windows.Media` using probably has no other consumer, so I can drop it. The `System.Windows.Media.Imaging` using stays. If the build complains, something else still needs that namespace.